After a soft sync, the update flow only proceeds when the job status is "COMPLETED" and silently ignores every other status. When the job is aborted, cancelled or completes with an error, the kiosk view waits forever. The user should see the update error state instead.

Right now ProcessUpdateAfterSoftSync compares the status, ignoring case, against "COMPLETED". If it matches, it goes on to build the slots and calls SnapshotImmediate with the kiosk id. Any other status falls through and nothing happens. That is fine for running statuses, which are followed by a later update. But terminal failures such as "ABORTED", "CANCELLED" or "COMPLETEDWITHERROR" never produce a later callback, so the view is left hanging.

I'll add an else-if that matches those three terminal failure statuses, also upper-casing the status, and calls ShowUpdateError. Running statuses stay ignored, as the doc comment will now say. I choose this over treating every non-COMPLETED status as an error, because intermediate statuses must not trip the error. The status strings follow the existing uppercase comparison. Whether other failure spellings exist in the job service probably needs a look. A test should check that each failure status triggers the error state, that lowercase variants do too, and that a running status does nothing.